The database tests share the program-wide state (Sistēmdati) and open windows on their own. One test's user or currency can then leak into the next. Some windows also only behave correctly when the main window is up, as it is when a user works. Each test class should start from the program's clean starting state and be able to open windows through the running main window, with the code database that sits next to the tests.

Right now the CompanyDatabase constructor builds the company file from Zalktis.sql, sets Sistēmdati.DBrežīms and opens the Access connection. Sistēmdati itself is whatever the previous test left in it, so BilancesValuta, LietID and similar fields carry over between test classes. So in the constructor I replace it with a fresh Datins before setting the database mode, matching how the program begins with no user and no currency. The ledger tests need windows opened the way frmMain opens them. I add a helper that shows the default frmMain and pumps messages. Its start shows frmSplash, which closes the connection, so the helper closes any splash forms and reopens the company database. Module1.ConnectienStringForCode points at kodi.vdb6 beside the program. I keep the prefix up to "Data Source =" and point it at the copy next to the test assembly.

This is shared global state, so the classes that use it (LedgerTests, AlgaTests) go in one "Database" collection to keep them from running in parallel. A test should confirm that a ledger window opened after OpenMainWindow works against the test database.